In the race setup script, the counter that tracks which rival slot is being filled while the cars are spawned at the grid points is named `li`. The name says nothing about its role and is easy to confuse with the grid-point index `i`. I want a descriptive name so the spawning loop reads clearly when someone maintains it. The grid layout and which rival goes to which grid point must stay exactly as they are now.

The loop in ConfiguradorPartida goes over every spawn point in `array_puntos_instanciar_monoplazas`. It places a Formula1_IA car into `array_formula_1_ia[li]` for each point except `indice_posicion_salida_player`. On the player's slot it decrements `li`, so the unconditional `li++` afterwards cancels out. The result is that `li` counts rivals only, while `i` counts grid points. Those two counters drifting apart is the whole point of the loop, and a two-letter name hides it. I'm renaming it to `indice_rival`, and I'm updating the comment that explains the decrement trick and its worked example so both use the new name. I'm not restructuring the loop into a separate counter that only increments on rival slots, even though that would be cleaner. The goal here is a behaviour-preserving rename, in line with the matching clean-up in GameLogic, where the checkpoint counter `i` becomes `siguiente_contador`. The bound check `indice_rival <= array_formula_1_ia.Length` keeps its current form. It probably deserves its own look later, not as part of a rename.

Since nothing but the identifier changes, the project only needs to compile, with every use of `li` updated. A test should pin the mapping from grid points to rival slots. With the player at 3, points 0, 1, 2, 4… go to rivals 0, 1, 2, 3…. The edge cases worth covering are the player at the first slot and at the last slot, and in each case all eleven rival entries should end up populated.